When a service is registered on ResolvingServiceContainer through a creator callback, the component that the callback creates is not sited in the container: its Site stays null. Callback-created components should get a site whose Container is the container that created them, so they can resolve other services.

Both AddService overloads that take a ServiceCreatorCallback wrap it in a ServiceResolver and register resolver.ResolvingServiceCreator with the inner _serviceContainer. The resolver's callback constructor stores only _callback and never sets _container. The other constructor takes a ready-made instance. I expect ResolvingServiceCreator to use _container to site the component it creates, so for callback registrations it has no container to site into, and Site stays null. I still need to confirm that this is the path the creator takes.

The fix is to give the callback constructor an IContainer parameter and have both AddService overloads pass `this`. I prefer that to siting the result in the outer container after the fact, because it keeps siting inside the resolver, where the instance path probably does it too. A test should register a callback returning a new Component, get it back through GetService, and check that Site is not null and that Site.Container is the same object as the container.